The beam-check code that compares displacement and stress ratios against the model's minimum and maximum ratios is cluttered with explicit numeric casts that add nothing. The same noise appears in several nearby files. It makes these threshold checks harder to read and review. The wanted outcome is cleaner comparisons that behave exactly as before: percentages are still divided by 100 to get a fraction, and beams are still flagged and their profiles grown under the same conditions.

Each of the four checks takes one of DisplacementRatioX, DisplacementRatioY, StressRatioX or StressRatioY and casts it to double. It then divides by 100 and tests whether the result is greater than model.MinRatio. If it is, the beam is marked not ok, increaseProfile is cleared unless the same fraction is strictly below model.MaxRatio, and a translated label is added to the message. The comment states the intent: 85 becomes 0.85. The casts are there so the division is fractional.

I want to drop the casts and leave the arithmetic alone. That is only safe if the four properties are already double, which I still need to confirm on the result type. If any of them were an integer type, removing the cast would turn the division into integer division. Then 85 / 100 would become 0, and the check would silently stop firing for anything under 100 percent. If they were float, the division would happen in single precision before being widened. That could move a value sitting right on a threshold. Keeping the casts would avoid the question, but it would also keep the clutter. So I will check the types rather than leave the casts in out of caution.

A test should pin the boundaries. A ratio whose fraction is just above MinRatio must flag the beam. One exactly equal to MinRatio must not, because the comparison is strict. A fraction equal to MaxRatio must clear increaseProfile. The message labels for IX and IY should stay unchanged.